The unit price with VAT in the document item price picker rounds with a rounding mode that the consolidated Solletia.Basic Numerics helper no longer offers, so the picker no longer builds. It should round half away from zero, matching stock cards, receive notes and currency conversion.

The Price getter calls Solletia.Basic.Numerics.Round with the configured Document_DecimalPlace_Price_WithVAT_Unit places and enm_RoundType.ToLowerMiddle. The reworked Numerics enum has only two members. Matematical_1 rounds half away from zero, and Matematical_3 drops the digits past the decimal places. ToLowerMiddle is therefore gone, and what it did exactly is unclear from its name. Truncating would cut prices down. The other callers that used Commercial, Mathematic or Mathematical are moving to Matematical_1, so I use it here too. Prices then round the same way everywhere. Only the getter changes. The setter still compares against the unrounded field, and the stored value keeps full precision.

The real behaviour change is at midpoints. A value exactly halfway now rounds away from zero, for example 2.345 at two places gives 2.35, and negative prices go further from zero. Anything else still referencing ToLowerMiddle probably needs the same update. A test should fix a midpoint price at the configured places and also a negative value.